The chat stamp selection screen's category filter needs to be brought in line with the renamed members on ChatSelect and the menu. The filter panel reads the category count, and its open handler checks whether the side menu is open. Both still use the old names, so the screen no longer builds against the updated classes. The filter should show one entry per stamp category again. Opening it should still close the menu when the menu is open.

Right now ChatSelectFilter.Initialize takes its item count from ChatSelect.filterList. OnOpen checks menu.Menu.isOpenMenu before calling SwitchMenu, so the menu collapses while the filter is open. Members across ChatSelect, ChatSelectFilterItem and menu.Menu are being renamed together. ChatSelectFilterItem now indexes stamp_list for category and is_edit_valid, and ChatSelect hooks onMenuOpenCallback and onMenuCloseCallback. So the count here has to come from stamp_list, or the list length won't match the items that read stamp_list[dataIndex]. The menu check becomes isOpening. I'm keeping the behaviour the same: same null guard on the Menu singleton, same SwitchMenu call. This is a rename, not a logic change.

One thing still needs a look: whether isOpening means the same as isOpenMenu did, "currently open", and not "animating open". If it only covers the transition, an already-open menu would stay up. A test should open the filter with the menu open and expect it to close. It should also check that the filter item count equals stamp_list.Count, including after the list shrinks.